When the VIP reward map opens, the player has no clear way back to the order board. If they do go back, the map panel stays visible over the board. The map should offer a home/back route to the board, and leaving should close the map cleanly.

Today VipStateCommand hides the vehicle screen and the pass panel, fills the map with rewards for the player's level, shows the panel, and switches to GameState.VIP. It never configures the top bar, so the top bar probably keeps whatever the previous screen set. The map then has no consistent way back. I'll send SET_TOP_CONTAINER with SettingsBackState.HOME and both components ON, just before the state change. Other screens probably configure the top bar with the same message, so this follows their pattern instead of adding a separate back button to the map. The exact meaning of the two ComponentState arguments still needs a check against the top container.

Going home runs ChangeWorkOrderSelectStateCommand. That command currently only changes state and never hides the map. It should send HIDE_VIP_PANEL first. The back button and the pass's skip also use this command, and for them the hide is probably harmless if the map is already closed. Tests should open VIP from the top bar and also reach it by closing the level-up panel. In both cases, pressing home must land in MENU_WORKORDER_SELECT with the VipPanelDisplay inactive.